When the view is resized so that every result fits, the rows jump back to the first one, but the scroll bar keeps the position a search left it at. The bar then disagrees with what is on screen and with how far it can move. When all rows fit, the bar should also go back to the start along with the rows, so the two stay in step.

In the size-change handler, when either the width or the height differs from lastSize, the code checks whether the count of FJNNDCCGDGCIJPBIMCCNPBMDKBKKFFHKIPJL is at most PFBAPPDGPPGPKFFNPACMEIICNGLDCGEHBBFB(), which is probably the number of rows that fit. If so, it calls NBEBIGHMNBGELLFAENAOCLCAANEFGGIAMOAL(0) to show rows from the first one, then refreshes with PAOGJGGBPNFHIPKJIGOCEHOFEJHDFFINHHDN() and passes the event to the base. The row offset is reset, but ADOOIOIBJOBKACJJLNMACNLJGFEJBPAJBPHA, which looks like the scroll bar, keeps whatever Value a search set. The bar and the rows then disagree.

I plan to set ADOOIOIBJOBKACJJLNMACNLJGFEJBPAJBPHA.Value to 0 and pass the result of that assignment straight into the same call. That keeps a single statement and guarantees both get the same number. I still need to check whether setting Value raises a change event that scrolls the rows a second time, or that the bar's minimum is 0 so the assignment does not throw. A null list makes the comparison false, so nothing changes in that case. A test should scroll with a search, resize so all rows fit, and then check that the first row is at the top and the bar's Value is 0.